Several identifiers across the Recar2 UI code are misspelled, for example the decision-threshold label is named with "Threashold", and others use "Resoures", "Adjasment" and "Prests". This makes the code harder to search and read. The names should be spelled correctly, and behaviour must not change.

In this control, the label next to _trkProbabilityThreshold is called _txtMinDecisionThreashold. It is written in two places. The settings load sets it to MinDecisionThreshold formatted as "0.00". The scroll handler sets it to the normalized track value, then calls Modify. The field, its construction, its Name property and its addition to _grpAdvanced live in the designer file. All of these except the Name string have to be renamed together to _txtMinDecisionThreshold, or the build breaks. I only rename the identifier. The display logic, including the truncation quirk described in the comments, stays as it is.

This is a spelling cleanup, so I fix the other typos in the same pass. Those are _openGlResoures in VideoDisabledMessageWidget, the _numAutoAdjasmentInterval and label names, and the OnFrameCountWithoutPrests and OnNumAutoAdjasmentInterval handlers. Handler names are probably wired in the designer files, and those wirings still need a look. Nothing here needs a new test. A clean build is enough, along with a quick check that the label still updates when the trackbar is scrolled.